The HTPCService SOAP proxy stores each asynchronous "Completed" event's handler list in a private field with a two-letter name such as hw, hx, im or ja. Nothing in those names says which event they belong to. Anyone reading the event accessors or the completion callbacks has to match field to event type by hand, and an accessor or callback wired to the wrong field would be easy to miss. Each backing field should carry a name that plainly matches its event, across every part of the partial class. Subscribing, unsubscribing and raising should behave exactly as they do now.

Today every public event on the partial HTPCService class, from AddRecordingCompleted to GetEPGCompleted, has explicit add and remove accessors. The add accessor combines the handler into a private delegate field with System.Delegate.Combine and casts the result back. The remove accessor does the same with System.Delegate.Remove. The fields behind them have short names: hw for AddRecordingCompleted, hx for UpdateRecordingCompleted, on through iz and ja. The On…OperationCompleted callbacks in the other parts of the class test those same fields for null and invoke them. The names follow a running letter sequence with gaps, for example ie then ig, and io then iq. Why the sequence looks like that is unclear. What matters is that the name says nothing about the event.

So the real need is readability and lowering the chance of a wiring mistake. In the accessor block for GetChannelRankCompleted, a reader sees io and has to trust the cast type to know it is the right field. In OnGetChannelsOperationCompleted, a reader sees im and has to look up the declaration. I will rename each field to the event name in camelCase: addRecordingCompleted, updateRecordingCompleted, getEPGCompleted, and so on. The field then reads as the private side of its public event. Because the private field and the public event differ only in the case of the first letter, they do not clash in C#.

I could switch to field-like events and drop the explicit accessors altogether. The accessors here do nothing beyond Combine and Remove, so that would also remove the odd names. But it changes how the events compile, and it would mean rewriting every callback to raise the event differently. Several of the accessors also carry comments about null handling and concurrent subscription that I would rather keep next to the code they describe. A pure rename keeps the accessors exactly as they are: the same casts, the same Combine and Remove calls. Only the identifier changes. That keeps the change easy to review.

Because HTPCService is a partial class, one field is referenced in several places: the declaration list, the add and remove accessors in this file, and the null check and invocation in each On…OperationCompleted method. Every one of those references has to move together, or the build breaks. Worse, a callback could be left pointing at a neighbouring field of a compatible type. Each field has its own delegate type, which makes that unlikely, but I will still check that each callback raises the field named after its own operation. The remaining events beyond the ones in this file, such as InitiateSessionCompleted and RegisterMachineCompleted, get the same treatment in their accessors, which still need a look.

As for edge cases, behaviour should not shift at all. Combine with a null list still gives back the new handler. Removing the last handler still sets the field to null, and the callbacks still check for null before invoking. The comment about unsynchronised read, combine and write-back in the UpdateRecordingCompleted accessor describes a separate concern. The rename does not touch it, and it should be looked at on its own.

For a test, compiling is the main guard. Beyond that, a test should subscribe a handler to a few events, for example AddRecordingCompleted and GetChannelsCompleted. It should drive the matching completion callback and check that the handler fires with the right event args type. Then it should unsubscribe and check that nothing fires. That ties each accessor and each callback to the same backing field.